The title screen code reaches into CRSystem, Player and NetQuery through older member names that no longer match the names the rest of the project uses: isBotGame, bgmVolume, nextStage and the query's bod() call. The title screen should use the same member names as the lobby, tutorial and result screens. That keeps it compiling and keeps guest play, audio volume and the service check behaving consistently.

The title screen sets CRSystem.instance.isBotGame to false on init and to true when the guest play button is used. It also sets AudioListener.volume from CRSystem.instance.bgmVolume and resets Player.instance.nextStage to 0 for guest play. The service check builds its request with query.bod(). Across the project, CRSystem's members are being settled on one naming set. LobbyMain and TutorialManager now read isSound for the listener volume. Queries are prepared with Build(), as in LobbyMain, TotalResult and LobbyEquipmentPage. LobbyMain also uses mode for the game mode. So this file has to follow suit or it will probably stop compiling.

I'll map the guest flag to isGuestLogin, the volume to isSound, the stage reset to Player.instance.mapStep and the query preparation to Build(). I'm not adding compatibility aliases, because every other caller is moving to the new names at the same time. The one thing to watch is that isSound is assigned directly to AudioListener.volume here, and TutorialManager compares it with 1f, so it has to be a float-compatible value and not a bool. Whether mapStep means the same thing as nextStage needs a look in Player. I also need to grep for any remaining isBotGame, bgmVolume, nextStage or bod references elsewhere. A test should pin down that guest play sets isGuestLogin true and mapStep 0, and that re-entering the title resets isGuestLogin to false.